Keywords longer than 50 characters are stored cut down to their first 50 characters. Afterwards the lookups by full text miss them. Linking, existence checks, relation checks, counting other documents that use the keyword, and deleting all fail. Such keywords should behave like short ones.

Add already inserts LEFT(@Schlagwort, 50). Every other statement in the keyword class compares DMS_Schlagwort.Schlagwort against the raw parameter. That covers Link, Exists, RelatedTo, Aliens and Delete. For a text over 50 characters none of them can match the truncated row. So Link inserts no relation row, and Exists probably reports false, which would make callers add a duplicate. The fix that fits the existing code is to apply the same LEFT(..., 50) to the parameter in each WHERE clause. Truncating Text in C# would instead change what the object reports. Two long keywords that share their first 50 characters then count as the same keyword. That is consistent with what storage already does.

In the existing keyword test I add a third keyword of more than 50 characters next to Rechnung-SW and Mahnung-SW. After Rechnung-SW is removed, the reloaded document should hold exactly Mahnung-SW and the first 50 characters of the long text. I compare them sorted.